The active-monitor lookup converts the WinForms cursor position into a WPF point and rebuilds each screen's bounds rectangle field by field. This mixes WPF and WinForms types for no benefit. Simplify it so monitor matching behaves exactly as it does now.

Right now the code reads Cursor.Position, which is already a System.Drawing.Point, and copies its X and Y into a System.Windows.Point, so the coordinates become doubles. When it builds each entry in _info, it also creates a new System.Drawing.Rectangle from the four fields of screens[index].Bounds. Both steps are redundant. Bounds is already a Rectangle, and since it is a value type, assigning it gives an independent copy that is identical to the one built by hand. Using Cursor.Position directly keeps the same integer values. The loop then compares ints with ints instead of doubles with ints, and for whole-number coordinates the result is the same.

I am not switching the loop to Rectangle.Contains, even though the Rectangle type makes that tempting. Contains excludes the right and bottom edges. The comment says the bounds here are inclusive on both ends, and that a point on a shared edge matches two monitors. Contains would silently change which monitor wins at a seam. I still need to confirm the loop body only uses pointer.X and pointer.Y, which both types expose. A test should pin a cursor on a shared edge, on the outer corners and inside a screen, and check that the same monitor is chosen as before.